The directional movement indicator's ADX goes to NaN whenever +DI and -DI are both 0. That NaN is fed into the Wilders smoothing. I want a bar where both DI lines are zero to count as no directional spread, so ADX and ADXR stay numeric.

Right now OnCalculate sets Tmp[index] to the absolute difference of PlusDI and MinusDI divided by their sum. When both are 0, the double division is 0/0 and gives NaN, as the existing comment already says. That NaN goes into Tmp, and Indicators.Wilders smooths Tmp into ADX. Smoothing probably carries earlier values forward, so one NaN bar may spoil later ADX values too. FinalADX comes from ADX, either directly or through CalculateADXR, so it is hit as well.

The fix I want is to guard the denominator and use 0 when the sum is 0. I could instead clean up NaN in ADX after smoothing, but then the NaN has already spread through the smoothing. Zero is the sensible value because no directional movement means no spread. An exact == 0 check is enough here, since only a sum of exactly zero produces 0/0. The other copy of this indicator has the same formula and needs the same guard. I'll update the comment in both. A test should pin two things: a bar with both DI at 0 gives Tmp 0 and a finite ADX, and +DI 30 with -DI 10 still gives 0.5.